The interop type passed as the mesh to the native GradientFill call is named GradientTriangle. Its own doc comment, and its two fields UpperLeft and LowerRight, describe a GRADIENT_RECT. The misleading name invites wrong use and confuses readers of drawing code. The type should be named for what it actually represents.

Today NativeGradient.GradientFill declares its pMesh parameter as GradientTriangle[]. That struct is sequential with two uint fields, UpperLeft and LowerRight, and its summary already calls it the two vertices of a native gradient rectangle (GRADIENT_RECT). A triangle mesh would need three vertex indices, so the name is simply wrong. The layout itself is fine for a rectangle fill. I rename the struct and its constructor to GradientRect and change the P/Invoke signature to match. I keep the field order and the attributes as they are, so the marshalled layout stays identical.

The callers have to follow. GradientDrawer builds a one-element mesh with indices 0 and 1 and needs the new name. The same naming cleanup fits the AlphaBlend parameter, which moves from ByteQuad with colour-named fields to BlendFunction with BlendOp, BlendFlags, SourceConstantAlpha and AlphaFormat. It also fits ElasticEase's backing fields, renamed to m_amplitude and m_period. Other uses of GradientTriangle probably need a project-wide search. A test should confirm that a rectangle gradient still draws from start colour to end colour.